Entering lines is unreliable on several bill screens. On the quote and purchase-requisition detail screens, typing a line's quantity and price should give that line's amount and the bill's total, just as it already does on the sale-order and warehouse bills. A quote with priced lines must not be refused as "all zero". On the batch stock-in and stock-out lists, the one editable column has to be the quantity that is actually posted, with the still-to-move quantity shown read-only. Saving a quote as new should switch the list to all quotes without failing.

The grid theory that checks line amounts and bill totals only runs the sale-order, enter-warehouse and out-warehouse detail views. The quote and purchase-requisition detail views are not covered. I want both in the theory, bound to their "dataGrid" and their detail view models. That way a quantity and a price typed into the grid has to produce the line amount and the AggregateAmount, just as it does on the other bills.

The theory cannot handle the quote as it stands. It fetches the lines with GetProperty("UIProdInfos"). The quote bill declares its own UIProdInfos that hides the base one, so that lookup becomes ambiguous. The fallback that creates the collection passes the property type straight to Activator.CreateInstance, and that fails if the declared type is an interface. My fix is to list every property named UIProdInfos and take the most derived one. Sorting by whether the declaring type is assignable from the bill's base type puts the bill's own declaration first. When only the inherited property exists, it is the only candidate, so it is still picked. I prefer this to BindingFlags.DeclaredOnly, because that would miss the bills that inherit UIProdInfos without redeclaring it. For an interface-typed property I build an ObservableCollection of the same element type. The element type for the new line still comes from the collection's generic argument, so that part works for both shapes.

The quote's save also stops while every line amount is 0 ("物品报价不能全部为0！"). So after the total is checked, I look up IsAllAmountZero on the screen by reflection. If the screen has it, it must return false for the priced line. The lookup is optional, so the bills without that rule stay exactly as they are.

The batch stock-in and stock-out lists need a structural check, not a behavioural one. I load each view's XAML from the solution tree, found by walking up from the base directory to Quabevo.sln. Then I split the DataGridTextColumn elements by IsReadOnly == "True" and map each Binding path to a property on ProdInfoOfEnterWarehouse or ProdInfoOfOutWarehouse. There must be exactly one editable column. Its property must carry a JsonProperty whose name is what the batch request posts: "enterQuantity" or "outQuantity". The read-only columns must include the matching Need…WarehouseQty property, which holds what is still to move and which CopyQuality copies into the edited one. I match the attribute by type name and read PropertyName dynamically, so the test does not tie itself to a particular JSON library reference. One edge case: a column with no simple Binding would map to a null property. Single only cares that one editable column exists, but I should make sure these views bind plainly.

A second piece belongs with this. When a quote is saved as new, the quote view model calls the list manager's FilterSelectedItemChanged through dynamic, passing a null sender plus the event args carrying "AllQuoteManager". The call is late-bound, so an argument mismatch only surfaces at runtime. I need to pass just the event args, which probably matches the handler's current signature; I should confirm that before relying on it.

The tests should pin down three things. The line amount and the bill total must match on every listed detail view, including the deduction case where one applies. The quote must no longer look all-zero once a line is priced. And each batch grid must edit exactly the posted quantity while showing the outstanding quantity read-only.